Print forms in the Servico module are opened through a local variable called `stock`, which says nothing about the print dialog it holds and misleads anyone reading the code. Give it a name that matches its purpose. Print behaviour must stay exactly the same.

In this file two handlers open `frmImprimir`. One passes `DTO_Detalheartigo.Codigo` with "ORDEN_FISICO" to print the order. The other passes `dado_detalhe` with "MODELO_ORDEM" to print the template. Both store the form in a local named `stock`. The name looks copied from some stock screen and suggests the code deals with inventory, when it only opens a modal print dialog. I rename the local to `imprimir` so it matches the form type. That is the plain choice, and it fits the same kind of cleanup across the solution: `nova` becomes `listaConta`, `x` becomes `backup`, `from` becomes `salas`.

The variable lives only inside each block, so nothing outside depends on it. Constructor arguments, the report keys, the `dado_detalhe != ""` guard and the else messages all stay as they are. A test only needs to confirm that both buttons still open the print dialog with the same code and report key as before.